The RSA view model is hard to read because its local names don't match what they hold. When keys are saved, the private and public key bytes, paths and streams are named "key" and "iv", as if they were an AES key and IV, and a comment is needed to explain this. The timestamped output folder is just "path2", the encryption result flag is misspelled "sucess", and the property setters repeat type arguments the compiler can infer. The names should say what each value is. Encryption, signing and key saving must behave exactly as they do now.

Today the key-save handler turns PrivateKey and PublicKey into UTF-8 bytes held in keyBuffer and ivBuffer. It builds keyPath and ivPath from the timestamped PrivateKey_ and PublicKey_ file names, opens them as keyFS and ivFS, then writes and flushes each. The data flow is correct: the private key bytes go to the PrivateKey file and the public key bytes go to the PublicKey file. But "iv" means nothing in RSA. It looks copied from a symmetric-cipher view model, and the code needs a comment just to explain which buffer holds what. That is the real problem. The names force the reader to check the pairing by hand, and a later edit could easily swap the two.

I rename the buffers, paths and streams so each carries "privateKey" or "publicKey". Once the names say it, the explanatory comment is no longer needed, so I drop it. I keep the write order, the FileMode.OpenOrCreate and FileAccess.ReadWrite arguments, the Flush(true) calls and the nested using blocks exactly as they are. I don't want this cleanup to change what ends up on disk. A companion view model has the same save code, and there the stream names are actually crossed against their paths. Correcting it the same way keeps the two readable side by side.

In both the encrypt and sign paths there is a guard. When the computed output path equals EncryptFileModel.FullName, the code builds a timestamped subfolder under saveFolder ("加密文件" or "签名文件"), creates it if it's missing, and points the output there. The folder variable is called path2, which says nothing. I rename it to stampFolder in both places and leave the folder names, the "yyyyMMddHHmmss" format and the Directory.Exists check untouched. The misspelled sucess, which receives the result of _IRSAHelper.RsaEncrypt, becomes success. Only the local name changes, and the call and the branch on it stay as they are.

The property setters call Set<string>, Set<object> and Set<EncryptFileModel> with explicit type arguments. The compiler infers the same type argument from the ref field, so I drop the explicit ones. The one thing to confirm is that the base class's Set has no competing overload that inference would pick differently. As long as every call still binds to the same generic method, property-change notifications behave as before.

The same sweep probably touches other files too: drop handlers where "o" and "stream2" become clearer names, a file-decrypt control whose field is misnamed _fileEncrypt, and a typo'd AESEnctypt call. Each rename has to be applied to every reference, or the build breaks. Anything reached through XAML bindings needs a look, though the public property names here stay the same.

None of this should change behavior, so a test should pin down the observable results rather than the names. After saving keys, the PrivateKey_ file should contain exactly the private key text and the PublicKey_ file the public key text. When the output path would overwrite the input, the result should land in a timestamped subfolder under the right parent folder name. Setting each property should still raise its change notification.